The indicator parameter registration code, starting with the Choppiness Index, is full of casts that do nothing: objects are cast to the type they already have. For example, a LineConfig is passed "as LineConfig", and the scale config is cast to ScaleConfig. This noise makes the registration code harder to read and review. It should be cleaned up with no change in behaviour.

In the Choppiness Index parameter registration, ciLineConfig is already a LineConfig and is still passed "as LineConfig" to CreateOnlyLineChart. The line parameter that comes back is added "as IndicatorParameter". The result of CreateScaleConfig is cast to ScaleConfig once for the local variable and again with "as" when it goes to CreateScaleParameter. I expect each factory already returns the cast-to type. The code that follows, which sets Category on the line parameter and sets Values, MinValue and MaxValue on scaleConfig, backs that up. So the casts only add clutter, and the "as" forms hint at a null check that is never done. I will drop them instead of rewriting the block with explicit types, so the local names and assignments stay as they are.

Nothing else changes. scaleConfig and _scale still refer to the same object, so the values 38.2, 3, 61.8 and the fixed 0 to 100 range still reach CreateScaleParameter. The same kind of cleanup applies to the DeMark, ZigZag, Chaikin and T3 indicators. There, casts to Enum, ISeriesDataAccess, MovingAverageBase and IndicatorParameter are redundant in the same way. I need to check that each factory's declared return type really matches before removing a cast, or the build will break. A test should check that the Choppiness Index still registers the same parameters, with the same scale values and range.